Two things go wrong at the card and bonus payment stage. When the cashier leaves payment and cancels the whole receipt, a card payment already made on the bank terminal is not reversed. Only backing out of the payment reverses it today. A cancelled receipt must leave no charge on the customer's card, and a cancellation slip must be printed. Also, the bonus sum still open to pay ignores bonus payments already on the receipt. A second bonus payment can therefore spend the same bonuses twice. It must be refused with the usual "not enough bonuses" message.

Right now the bonus limit starts from the client's ClientBonusSumma and caps it at RestSum. Bonus payments already on the receipt are never subtracted. Say a customer pays 150 in bonuses and then asks for 100 more. The check still compares against the full card balance, so the second payment can go through. The fix is to subtract the sum of every payment whose type passes IsBonusPaymentType before capping at RestSum. I do this in the property itself, not at the point where a payment is added. That way the payment form's refusal, which uses the message "Бонусов карты не хватает на эту сумму", sees the reduced figure without any other change.

For the card, the cancel dialog after Escape on the payment form offers several choices. Choice "1" already cancels the card operation on the terminal and prints a "Отмена операции" slip. The other path, probably choice "2", cancels the receipt, and it has to do the same before the receipt goes away. The receipt also has to leave payment mode. ClearReceiptData resets NeedPayment but not IsPaymentMode, so a cleared receipt can stay stuck in payment mode. Resetting IsPaymentMode there covers the cancel-receipt path. It also covers leaving the payment of an empty receipt, which another test now checks returns a normal sale screen.

The card test must check both paths in one run. After choice "1", I read IsPaymentMode while the receipt body form is showing. I can't check it at the end, because the receipt gets cleared by then. Next I press F12, pay 500 by card, press Escape, and choose "2". I expect two cancellation slips, for 1000.00 and 500.00. I also expect two "Отмена" lines in the bankterminal-1.txt log, with sums 100000 and 50000 and the operation numbers going up in order. The 1000 line uses 100002 and 100001, and the 500 line uses 100004 and 100003. Payments must be empty at the end.

The bonus test sells item 1018, swipes the client card, and pays 150 in bonuses. Then it tries another 100. It expects the refusal message, and only "Bonus 150.00" should remain in the payments. I still need to check where the cancel-receipt branch clears the receipt, so the terminal reversal happens while the payment record still exists.